The arena tests cover the gun and targets but nothing about the player. Spawning at the PlayerSpawn point, moving and turning with the touch pads, firing, and taking missile hits with the hurt sound, blood overlay and death screen are all untested. So are tilt steering when there is no rotate pad, and the VR path: missile hits ending the game, and the VR player collider spawning and riding up onto a "Platform". Tests should pin these behaviours in the same stepped, deterministic style as the existing arena tests, so regressions in player control or damage show up.

The arena fixtures build scenes from primitives such as Arena, Floor, Gun, Box, Body and Make, then step the simulation and assert on the result. Every scenario so far is about shooting targets with a gun. The FPSController, its four Joystick pads, SmashTVGameController's player health, hurt feedback and death screen, and VRPlayerCollider have no coverage. I want two tests: one for the ordinary touch player end to end, and one for the alternative input and VR paths.

Building a player takes several steps, so I'll put them in a small local helper. It starts from the existing Gun<LaserScript> fixture so the laser and its LineRenderer come along. It adds a CharacterController and an FPSController, points cameraPivot at the gun's "Camera" child, and creates the move, rotate and two fire pads as Joystick objects. A second helper makes a kinematic rigidbody box tagged "Missle". That spelling is deliberate: it probably has to match the tag the game code checks, so I'll keep it and confirm against the collision handler. Using helpers rather than inlining keeps both tests readable, and the VR test reuses them.

For the main scenario I place a PlayerSpawn at (2, 1, 0) and create the player at the origin. After one step it should sit exactly at the spawn. I press the move pad at (0.3, 0.8) for 50 steps and check the distance travelled, 3.2, while y stays at 1, so movement is planar. The rotate pad at (1, 0.5) for 50 steps should give 70 degrees of yaw and a camera pitch of 17.5 degrees against the body. I check these with Vector3.Angle and a tolerance of one decimal place, so small float drift doesn't flake. Pressing the fire button for one step should enable the LineRenderer. These numbers encode the controller's current speeds and limits. If they don't match on the first run, I need to check which side is wrong rather than just adjust the expectation.

The damage part sets playerHealth to 20 and drops a missile onto the player. After one step the missile is destroyed and health is 10. The hurt sound is playing and the blood overlay is active. It is still active 20 steps later and gone 10 steps after that, with no death screen yet. That pins the overlay's timing window from both sides. A second missile brings health to zero and should show the death screen.

The second test covers tilt. With the rotate pad destroyed, the controller should fall back to Input.acceleration. Setting it to (-0.8, 0.55, -0.5) for 50 steps should leave the heading at -35 degrees, measured with Atan2 on the forward vector so the sign matters. The camera pitch should again be 17.5. Then I set SmashTVGameController.isVR to true and rebuild the arena with Arena(2). What that argument means needs a look in the fixture, but it seems to give a fresh arena. There, a missile hit should remove the GameController object outright instead of counting down health.

Last, I spawn a VRPlayerCollider body and expect it to move to the PlayerSpawn at (5, 1, 0). Adding a box tagged "Platform" at y 0.8 under it should lift it to 1.3 within two steps, and a missile hit should again end the game. One risk is that isVR is static. If other tests assume it is false, I need to make sure the scene reset clears it, or reset it myself.